The sample and burst parsing code reads every float-typed field through a doubled cast, (float)(float), which looks as if it is doing two conversions when it really does one unboxing. The explanatory comment even calls it "the doubled (float)(float)", so readers have to be told it is harmless. This confuses anyone maintaining the parsers and hides the real rule, which is that the boxed value must already be a float. I want these reads written plainly, with the comment updated to match, and with no change in behaviour.

In ParseSample and the GpsRecord burst parser, each float field is read with ydfSample.ReadField or itemSample.ReadField, and the result is cast as (float)(float). ReadField probably returns object, since the existing comment describes these casts as unboxing. So the inner (float) unboxes the value to float, and the outer (float) casts a float to float, which does nothing. The comment already admits this when it says the doubled form is "one unboxing cast". The fields affected are the ADP ambiguity velocity, the GPS magnetic variation and heading, GGA HDOP, altitude and geoid height, the VTG course and speed values, the sensor temperature, salinity and battery, all the compass float fields, and the burst's GGA altitude and VTG fields.

Nothing is broken at runtime. The problem is that the doubled form misleads. A reader can easily take it for an unbox followed by a numeric conversion, which would suggest that a double stored in the file gets narrowed quietly. That is the wrong impression, and the comment directly above warns against it: a field stored as double makes the cast throw InvalidCastException rather than convert. One plain (float) makes the code look like what it does.

I am not switching to Convert.ToSingle or any other converting helper, even though the comment's description of the failure mode might suggest it. That would change behaviour: a type mismatch that throws today would instead be converted silently. The other casts in this file, such as (ushort), (byte), (int), (sbyte) and (short), all keep the strict unboxing rule, and the comment says every cast in ParseSample and the burst parsers follows it. The float fields should stay consistent with those. The array reads already go through ReadFieldArray<double>, so they are left alone.

The comment has to change together with the code. Once the doubled cast is gone, "the doubled (float)(float)" describes nothing, so I will reword it to say that the (float) cast is an unboxing cast. I am keeping the rest of the comment, about the exact-type requirement and the InvalidCastException, because it still holds. The nearby comments about DiffStationID, FaaMode, SoundSpeed and compass temperature types are still accurate and do not need edits.

There are no edge cases to handle, because removing a float-to-float cast cannot change any value. NaN, infinities and negative zero all pass through unchanged. The edit is purely textual, so I only need to make sure I catch every occurrence. I should search the rest of the file, and probably any sibling parsers, for leftover (float)(float) patterns. Missing one would leave the code inconsistent, although it would still behave correctly.

The tests worth having are the ones that should already exist. Parsing a known sample should produce the same float values for the ADP, GPS, GGA, VTG, sensor and compass fields, and parsing a GpsRecord burst should produce the same altitude and VTG values. A test that feeds in a field boxed as double and expects InvalidCastException would record the strict-type behaviour the comment describes, so that a later switch to a converting helper would be a deliberate decision.